Several source files carry `using` directives for namespaces they no longer use. Some of these namespaces may no longer exist, or may not be referenced by the project at all. This clutters every file and can produce build warnings or errors. The wanted result is for each file, including this activity-history view, to import only what it actually uses.

This file is in the `FieldSeeker.Views.ActivityHistory` namespace. It imports `FieldSeeker.Resources.Languages`, `FieldSeekerMAUI.PopUps`, `FieldSeeker.Views.HomePageView`, `CommunityToolkit.Maui.Extensions` and `FieldSeeker.PopUps`. Nothing in the code that remains appears to need them, so they are probably left over from earlier work. The same kind of stale import turns up elsewhere: `CommunityToolkit.Maui.Extensions` in several files, and Android-only namespaces imported in a shared view. I am cleaning these up across the project rather than one file at a time.

I am keeping the aliases `Path`, `Point`, `Size` and `Font`. Without them, type names become ambiguous between MAUI and other namespaces. The import cleanup itself needs no new tests. The check is that every affected file still compiles after the removal, since any directive that was actually in use will fail the build. The related renamed helper call and the removed page constructors in other files are separate edits, and I still need to confirm each of those builds on its own.